The shared lookup and conversion helpers used by the quantity data managers now take their result parameters by reference rather than as output parameters. These include the collection find and add methods, the wall function to string conversion, and the quantity id lookup by element id. The soffit manager, and the other managers alongside it, still call them with out arguments, so the project no longer builds. The callers need updating to match, without changing how levels, categories and quantity entries are grouped, merged or commented in the output.

The roof soffit manager walks each soffit and finds or creates its level node with elemDataArr.find, then its category under lLevelElement.Items. It reads the host category name through BrxUtil.convertWallFunctionToString and adds the soffit to QuantityDataArray. A non-success status from add means lPos points at an equal soffit already stored there, and the new one is merged into it. Later it fetches lQuantityIdData from BrxBbiQuantityIdManager.getQuantityIdDataFromElementId for the comment strings and the subarea strings. Every one of these calls passes its result variable with out. The helpers now declare those parameters as ref, so each call site has to say ref.

I keep this to the calling convention at each call site and leave the variables, conditions and ordering alone. Wrapping the helpers or adding out overloads would keep two signatures alive, and the glazing roof, foundation slab and stair managers are moving to ref in the same way. The comments about lRes and lQuantityIdData being reused for the comment string, and about lPos pointing at the merge target, stay true, because the values still come back through the same variables. Not every helper changes. getFieldValue with out lString stays as it is in the glazing roof manager, so I only touch the overloads whose signatures actually moved.

The main edge case is definite assignment. A ref argument must be assigned before the call, while an out argument did not need to be. In this file, lPos is declared as int lPos; right before its first find. I need to check it, along with lHostCategoryName and lQuantityIdData, and make sure each has a value on every path that reaches a ref call, or the build still fails. The glazing roof and stair managers reuse lDeleteMe and count across several lookups. With ref, any stale value is now visible to the callee, so I should confirm that the helpers do not read the incoming value in a way that changes the result.

The tests should pin down behaviour that must not change. A soffit with a new level or category still creates that node. A duplicate soffit still merges into the entry at the returned index. A soffit whose element has no quantity id still takes the existing non-ok path. The host category text for a given wall function should be unchanged.